Feature flags saved in the preferences never reach the running app. They don't apply when settings load at startup, and they don't apply when the user changes them later. They should take effect both times. Separately, when no licence service exists, as in the Preferences Utility, the reported licence status should be the type's plain default.

At startup the service reports that settings are loading and then awaits `AppSettings.Load()`. Nothing connects `AppSettings.General.FeatureFlags` to `Globals`, so preference flags have no effect. I will subscribe to `FeatureFlagsChanged` and forward the flags to `Globals.SetFeatureFlags`. Pushing them once after load would miss later edits. The subscription goes before `Load()` so flags raised during loading also apply. I still need to check whether loading can replace the `General` object, because that would orphan the handler. The edition now initializes in `SetupBase`'s constructor, ahead of the services.

`LicenseStatus` currently builds a status with no provider and `Inactive_NoLicense` when there is no `LicenseService`. Returning `default` instead needs a look at the type to confirm its default means no provider and no licence. The start tests with the Windows providers should pin that loaded flags are applied and that startup reaches the activation dialog.